Saving the edited first and last name on the profile screen rebuilds the account from scratch. Every other field of the signed-in account is dropped. The avatar URL is guessed from the image's text, which breaks for anything that is not a file. The new names are not kept on the device either. Editing the names should update only the names on the current account, store that account both on the server and locally, and leave the avatar to its own screen.

Right now ExecuteAcceptCommand builds a fresh Account holding only Firstname, Lastname and an AvatarUrl. That URL comes from AvatarSource.ToString() with the "File: " prefix stripped, so any other kind of source sends its own ToString text as the URL. The fresh object goes to App.IxdetecService.UpdateProfile, and everything else the account carries is lost. Nothing writes the change to local storage. The screen then closes with Dismiss, and Cancel also uses Dismiss.

I'd rather edit App.IxdetecService.ActiveAccount in place. I set the two names on it and call SaveActiveAccount(null, true), the same call the language screen now uses. It sends the account to the server and stores it locally, and the null should mean the password is left alone. The avatar drops out of this screen because the avatar screen saves it itself, which also ends the string-prefix trick. The save stays awaited before the screen closes, so an exception still leaves the screen open. Closing goes through PopViewModelAsync to match the other user screens, and Cancel does the same without saving. CustomOnLanguageChanged is currently empty, so I'll set Language from Resources.CurrentLanguage.Name there. I'll also expose an Account property and drop the TelraTec.Client.Forms using.

I still need to check that ActiveAccount can't be null here, or the assignments will throw. I also need to check that this screen is pushed rather than shown modally, so popping is the right way to close it. A test should confirm that accepting changes only the names on the active account and keeps its other fields and avatar URL. It should confirm the save gets a null password, the pop happens only after the save finishes, and Cancel pops without saving.